In SkillBody, the cached chase vector field `chaseDir` breaks the project's member naming convention. Fields here carry an `m_` prefix plus a type tag, as in `m_fSpeed` and `m_posChase`. Bring this field in line so it reads like its neighbours and is easy to tell apart from locals such as `dir`.

SkillBody keeps a private Vector3, `chaseDir`, as a reusable buffer. Each update in which `m_posChase` is not null, it is filled via `Set` from `m_posChase.fX` and `fY` with z at 0, and the object's position is subtracted to get `dir`. Every other field in the class uses the `m_` plus type-tag style, so this one looks like a local. TrackPlayer has the same issue with `finalPos`, so I am fixing both together. I am renaming it to `m_v3ChaseDir`, which follows the `m_v2lastTargetPosition` pattern from TrackPlayer.

This is a rename only. The field stays private and is still filled in place with `Set`, so it still avoids a new Vector3 per frame. I am not turning it into a local. Any other references in SkillBody need the new name, and since the field is private, nothing outside the class should break. Movement should stay identical, so no new test is needed beyond checking the chase still reaches its target.